The unit tests in this file reach straight into internal helpers: forbidden-word lookup, equipment amount and weight checks, and raw table lookups by id. They pin how data is fetched rather than what a player sees, so any change to those internals breaks the suite even when the game behaves the same. Behaviour-level tests that drive the screens are being extended alongside. This file should keep only the unit checks that state a real game rule, namely which equipment fits which slot type. Coverage of visible behaviour should come from the screen-driven tests.

This file mixes two kinds of tests. Some state a game rule. Others restate table contents or call narrow helpers. `ForbiddenWordIsFoundInsideAName` calls `ForbiddenD.Instance.GetForbidden` and `IsForbidden` with fixed strings. `TablesAreLookedUpById` asserts template names, team types, level-up exp, shop roles, property entity types, start maps and sub-chapters by id. `EquipChecksSlotTypeAmountAndWeight` checks `CanEquip` but also calls `IsAmountLess` on the same role and `IsOverweight` on a destroyer with a hand-built loadout, and its comment spells out the load and per-item weight. All of these tie the suite to method signatures and table values rather than to behaviour.

The other test files are gaining screen-driven checks. They cover NEW markers on the main menu, a privacy notice on the login dialog, the battle log order, where extra ships start, the ectype and tutorial lists refreshing with attempts left after a battle, and holding a reserve ship to open its details. The equipment store test now asserts that "重量" no longer appears on that screen. So the weight check's visible role is probably changing, and a unit test on `IsOverweight` would be pinning something the screens no longer show. I would rather not keep it alive here without looking at how weight is now handled.

I am not going to rewrite the table test against new expectations or move the forbidden-word checks into another unit test. Either would keep the same coupling to internals. The table lookups are exercised whenever the GUI tests open rooms, shops and role screens, so a wrong id mapping would probably surface there. I still need to check that some screen test actually trips over a forbidden name before I drop `ForbiddenWordIsFoundInsideAName` with confidence. If none does, that is a gap to note rather than paper over with a lookup test.

In the equip test I keep the slot-type rule and trim the rest. The twin mount fits slot 1. The torpedo with amount 5 does not fit slot 1. The twin does not fit slot 2. I rename the test to `EquipFitsOnlyTheSlotsTypes` so the name says what remains. The `single` equip and the `light` role go away with the assertions that used them. The amount assertions on `twin` and `torpedo` stay as set, because `CanEquip` may depend on them.

Nothing else in this file needs touching. The save/load test and the bonus-draw test stay as they are. What the remaining test must pin is narrow: `CanEquip` answers from slot type for a fresh role, and the answer for slot 2 differs from slot 1 for the same item. After trimming, I should build the test project and make sure no leftover `using` or helper in the file depended on the removed tests.